The name-entry code carries dead weight. Two WWWForm objects are built and never used by the requests made right after them, and DataSend sets the device string to empty and then overwrites it at once. Clean this up so the code is easier to read and does no pointless allocations, with behaviour left exactly as it is.

When PlayerSave's "PlayerID" is empty, the coroutine makes a form1 and then requests the geoip endpoint with a plain WWW GET that never takes form1. The getId.php request later does the same with form. Both forms are allocated and dropped. In DataSend, device starts as string.Empty and is then set to "Android" on the next line, so the empty value is never read. I will remove the two unused forms and initialise device directly to "Android".

I considered passing the forms into the WWW constructors, but that would turn the GETs into POSTs and change how the server gets called, which is not the aim here. Nothing else in the method appears to read form1 or form, but I still want to confirm that before deleting them. Because the URLs, the request method and the device value all stay the same, there is nothing new to test. A quick check that registration still fetches the country and the id, and that DataSend still sends "Android", is enough.